The card rendering code is cluttered with throwaway locals, such as a texture variable that gets assigned once and used on the next line. This noise makes simple property setters and helpers harder to read. The code should be tidied so values flow directly where they are used, with no change in behaviour.

In the card class, the `Type` setter and `Initialize` both call `GetCardTypeTexture(Type)`, store the result in a local `tex`, and assign it to `_sprite.Texture` on the next line. `GetCardTypeTexture` itself builds a switch expression into a local `tex` and then returns it. None of these locals is reused or given a meaningful name, so they add lines without adding clarity. I plan to inline them: assign the call result straight to `_sprite.Texture`, and have the helper return the switch expression directly. The same pattern appears elsewhere, in `Attack.Initialize` with the axe texture and in the `Vector2f` `Deconstruct` extension with `xVal`/`yVal`, so I'll clean those up together.

This is a pure refactor. Evaluation order and side effects are unchanged, because each value is computed once and assigned once, exactly as before. The switch arms and the `"card:simple"` fallback stay untouched. No new test is needed beyond confirming that cards still show the texture for their type and that deconstructing a vector still yields X then Y.